Reading a vehicle unit download crashes when some downloaded days carry no midnight odometer record. This happens when the first day in the list lacks one, and also when building card insertion/withdrawal entries for such a day. Days without a midnight odometer reading should be skipped so the download still parses. This matters because partial data is common in real downloads.

In the method that finds the day with the highest midnight odometer, the starting candidate is taken with dataActivities.First(). That day may have no OdometerValueMidnight record, yet the loop only walks days whose NoOfRecords is greater than zero. The existing comment already admits that Records[0] on that first day assumes at least one record. The simplest fix is to seed the candidate with FirstOrDefault using the same filter the loop uses. If no day has a midnight odometer record, I return early, just as the method already does above. With the >= comparison, a later day with an equal reading still replaces an earlier one, so that behaviour does not change.

The insertion/withdrawal builder has the same weakness. It filters on VuCardIwData and DateOfDayDownloaded. From the comment that follows, it apparently uses the midnight odometer entries stamped at 23:59:59 of the downloaded day, without checking that any exist. I add OdometerValueMidnight.NoOfRecords > 0 to its filter. That drops such days entirely instead of keeping them without an odometer, and I still need to confirm that is acceptable. Tests should cover three cases: a first day with no odometer record, no day having any odometer record, and an insertion day that has no midnight odometer.